The Ayurveda module has no test showing that blocking a treatment machine for a time slot behaves correctly. We want a check that a new block is saved under the next block number after the highest existing one, including cancelled blocks. It should also confirm that the day's block list for that machine shows only this block, with its times as 24-hour numbers, its remarks, an active cancel flag and the user who made it.

CreateBlockAppnmnt on AyurvedaBLL takes an AyurvedaDto with the machine, date, from/to times, remarks and user. It returns the DTO and probably fills in EQBLK_No. GetAppSlotBlockingForMachine then lists the blocks for a machine and date range. The existing Ayurveda tests cover bookings but not blocks. I want both the write and the read side fixed before anyone touches this path, and I plan to mirror the test I am adding for CssdBLL.

The setup matters. I seed equipmentblock with two rows on another machine, EQ2: number 9, not cancelled, and number 10, cancelled ('Y'). So the next number should be 11. That shows the sequence comes from the table's highest number across all machines and counts cancelled rows too. It also checks that the read for EQ1 does not pick up EQ2's rows. PutMachine supplies the machine itself. I probably don't need to empty equipmentblock first, as long as StartPage gives a clean state. Compared with the CSSD version, this test should check the converted from-time as well.

The assertions should pin down several things. CreateBlockAppnmnt must hand back the same instance (Assert.Same) with EQBLK_No set to 11. The read must return exactly one row. EQ_BLOCK_NO must be 11. ApBk_AppNFrom must be 1400 and ApBk_AppNTo 1530, so hour-and-minute values like 14:00 and 15:30 come out as hhmm decimals. REMARKS must be "OIL CHANGE", BLOCK_CANCEL "N", and US_CODE "ADMN", taken from the DTO's UserCode.